The business-object metadata validator in Prilelia.Sage200.Server.Validation still reads the source identifier as `SourceID`. Since the shared business-object types now spell it `SourceId`, the validator no longer builds against them. It should compile again and report length, mandatory and read-only failures against the same source identifier as before.

Today the validator loops over the metadata fields. For each field it looks up the matching property in `propsCache` and reads its value from the business object. It then runs `ValidateLength`, `ValidateMandatory` and `ValidateReadOnly`, each time passing `busObj.SourceID`, and it stops with false at the first failure. The common API types probably now expose the identifier as `SourceId`, so the old spelling no longer resolves. Renaming the three call sites fixes that. The checks, their order and the early return all stay as they are.

I also add a using for `Prilelia.API.Common`. The validation namespace under it is already imported, so I expect some of the code this file uses now lives at that root; the build will confirm it. Other callers that still read `SourceID` probably need the same rename, and I will search for them. A test should feed a business object with a known `SourceId` and an over-length or missing mandatory field, then check that the resulting message carries that identifier.